Inside the ENVIS.Model namespace, the beta-function list, the three fixed `State` entries and the display name for "Users&Groups" look up their texts through a bare `Resources.GlobalTR`. Once another `Resources` symbol is reachable from that namespace, those lookups fail to compile or may bind to the wrong thing. They must keep pointing at the shared translation class, so these labels still build and stay translated.

Today this class names `Resources.GlobalTR` without qualification in six places: two `BetaRow` descriptions, the texts of `State.Disabled`, `State.Enabled` and `State.CurrentRun`, and the translated name returned when `Name` is "Users&Groups". C# looks the identifier `Resources` up from the innermost namespace outward, so inside ENVIS.Model a symbol called `Resources` nearer than the global namespace would take precedence. That symbol could be a namespace, class or property from project-generated resources. The lookup would then fail or bind wrongly. I still need to confirm which symbol actually collides. The other code written alongside this already spells it `global::Resources.GlobalTR`, so I want to match that style.

I could add a `using` alias or rename the conflicting symbol. An alias only moves the ambiguity, and renaming reaches into code I don't own here. Prefixing each reference with `global::` is local, explicit, and keeps working if more `Resources` names show up later. The member names such as `AddsUserFoldersAndRolesWithCustomizableFunctionsToSQLBackedProjects`, `Disabled`, `Enabled`, `CurrentRun` and `UsersFolders` stay exactly as they are. The "Dashboard3" row keeps its literal "Dashboard app" text. I should search the rest of ENVIS.Model for other bare `Resources.` uses that need the same treatment. A test should check that the project builds and that the `State` texts, the beta descriptions and the "Users&Groups" display name come back as the `GlobalTR` strings. It should also check that other names are returned as-is.